Several tests pin internal details or third-party specifics rather than rules a player would notice, so they break when an SDK, a config or an internal structure changes even though the game still behaves correctly. These include the first-attempt continue check, the receipt-parsing check, the A/B test pool check, and an exact ad-integration name and version check. I want the suite trimmed and tightened so it keeps guarding player-visible rules and purchase outcomes. In the purchase job, restore should be exercised after the subscription purchase and should not grant no-ads.

Right now the rules test class has three tests I want gone. NoContinueOnTheFirstAttempts sets the "attempt" pref to 1, plays until a hit, and asserts that pnl_continue stays hidden while pnl_gameOver shows. That ties the suite to one specific attempt-gating rule, which is probably not a fixed contract any more. ReceiptReading builds GooglePurchaseData from null, from an empty string and from a nested store receipt, then checks productId and autoRenewing. That is a test of a parsing helper's internals, not of what a purchase does for the player. ABPools creates an ABTesting component with generated groups, checks hasTest, isSTR and isINT, and asserts the exact contents of int_pool and str_pool after refills. That welds the test to how the pools are built today.

I could rewrite these against looser assertions. But each one checks an implementation detail that the job tests already cover better from the outside, through real taps and saved state. So deleting them is cleaner than patching them. The neighbouring tests, such as HeartTypeBDoublesTheCostOfEachContinue and the season-level checks, stay as they are. Once ABPools is gone, I still need to check whether the Enumerable usage (System.Linq) or any other import in this file is still needed.

In the job tests I'll make matching adjustments. The no-ads purchase is now just declined without tapping restore. Restore then happens after the subscription is bought, and the test should assert that hasSubscription is true and hasNoAds stays false. That pins down that restoring after a subscription doesn't also unlock no-ads. The launch test will still require exactly one SoomlaTraceback integration, but it will no longer assert its name and version, so an SDK bump doesn't fail the suite.